The test comments cite issue-tracker numbers, such as "issue 28", "issue 59.5" and "Issue 45", and sometimes trailing item numbers in parentheses. These mean nothing to anyone reading the code without that tracker. The comments should describe the behaviour each test pins down in plain words, so they stay clear and self-contained.

In this P/O printouts test file, three comments point at tracker items. The file header says "(issue 28)". The euro currency test is introduced with "issue 59.5:". The completed-status test is introduced with "Issue 45:". The words after each reference already say what the test checks: a P/O's own currency is used when printing, and a P/O set to Completed is dated completed and appears in P/O Totals. So I only need to drop the reference and, where it was written "Issue" with a capital, capitalise the first word. I won't reword the descriptions further, and no test logic changes.

The same tidy-up applies across the other test files. Those carry references like "Issue 78:", "Issue 68, 5:", numbered sub-points such as "(4)", "(7)", "(8)", and parenthetical "(issue 89.2)". For each, I'll make sure the sentence still reads correctly once the reference is gone. Since this touches comments only, nothing in test behaviour can change. I'll still build to confirm no comment was broken into code, and grep for leftover "issue" mentions.